The Transformation constructor accepts a rule whose declared RuleType does not match the interface it actually implements. For example, a vary rule that reports MonoTransformRule passes validation and only fails later, or misbehaves, during a transformation. Such mismatches should be rejected up front with an ArgumentException. Tests should also pin down that an aborted transformation surfaces its error to the caller.

In the rule-type validation switch, the MonoTransformRule case falls through to the VaryTransformRule case. Both end in a single check that the rule is an ITransformRule<TKey,TInput,TOutput>. Any correctly typed rule satisfies that check, so a class implementing IVaryTransformRule but claiming MonoTransformRule is accepted. I'll give each case its own check: MonoTransformRule requires IMonoTransformRule and VaryTransformRule requires IVaryTransformRule. I won't just trust RuleType, because the later dispatch probably casts on it. The existing constructor tests already reject generic-argument mismatches on replace and expand rules. I'll add a small private VaryRuleTypedAsMono test class that implements IVaryTransformRule but reports MonoTransformRule, and assert that constructing a Transformation with it throws ArgumentException.

The abort test currently calls ApplyTo and then checks the flags. I'm changing it to expect ApplyTo to throw InvalidOperationException. It still needs to assert that the abort handler ran, the complete handler did not, and the sink is no longer IsInTransformation. The exception probably comes from the failing rule or sink in that test and is now allowed to propagate, so that behaviour needs a look before I rely on it.